The SSH key vault only works on Windows. Creating, reading or using a key anywhere else fails, because protecting the stored private key and locking down the temporary working folder both rely on Windows-only facilities. The key jobs of the desktop app (create, list, show the public key, remove) should also work on Linux and macOS, including when the app's tests run there. Off Windows, the stored private key and the temporary key files should be readable and writable only by their owner, in the same way the app's token store already handles its file.

Today, when a key is saved, the vault reads the generated private file and passes it through `ProtectedData.Protect` with the user scope before writing it under `PrivatePath(id)`. Reading it back calls `ProtectedData.Unprotect` on the vaulted bytes. `PrivateFolder` creates a `deploy-cle-` folder under the temp path and gives it an explicit owner-only Windows ACL. `Restrict` builds a `FileSecurity` with inheritance cut off and the current user as owner. All of this is Windows-only API, so on any other OS the vault probably throws before a key is ever stored.

The app already has a non-Windows pattern for its token file: it keeps the file as plain bytes and sets its mode to owner read/write. I'll follow that pattern here rather than invent a cross-platform encryption scheme. On Windows nothing changes. Elsewhere, saving writes the plain bytes and sets `UserRead | UserWrite` on the private file, and reading returns the bytes from disk. The `OperatingSystem.IsWindows()` checks also let the platform analyzer see that the DPAPI and ACL calls stay on Windows. The public key file needs no special mode.

The temp working area must match. `PrivateFolder` gets owner read/write/execute on non-Windows, since a directory needs execute to be entered, and returns before any ACL code runs. `Restrict` sets owner read/write and returns early in the same way. A vaulted file written on Windows is DPAPI output and can't be read on another OS, but the vault is local to one machine, so I don't expect that case.

The D10 test in the new app tests should pin the whole round trip on any OS: create a key without a passphrase and get an `ssh-ed25519` public key back. The key is then listed as unused, its public key reads back the same, a duplicate name is refused, and removal works. A further check on non-Windows could assert the private file's mode is exactly owner read/write.